Right-to-left tables with separate borders come out wrong. A table written with writing-mode rl-tb and border-collapse separate does not match its left-to-right twin mirrored. The outer columns get their half border spacing and half table border on the wrong columns, so the table's width and cell positions are off. Right-to-left tables should lay out as exact mirrors of their left-to-right counterparts.

Today, when Edges.StartSide is Edges.Right, GetRelativeValue returns sizes[sizes.Count - 1] - sizes[index] rather than sizes[index]. IsLeadingEdge treats the last column as leading, and IsTrailingEdge treats the first column as trailing. The separate-borders path in the spacing code depends on these helpers to give the first and last columns their extra half spacing and, in Separate mode, half the outer border. But the sizes and column indices already count from the start side, so the table's own start. Flipping them again for right-to-left reverses the order twice. The extras land on the wrong ends, and the relative values come out measured from the far side.

The fix is to stop swapping. For right-to-left, GetRelativeValue returns sizes[index], IsLeadingEdge is true for index 0, and IsTrailingEdge is true for count - 1, the same as for left-to-right. I'm keeping the Right branches in place but making them match the default path, with a comment saying why. I also need to fix the comment above the separate-borders block so it no longer says the helpers swap ends. A test should render one table as lr-tb and as rl-tb. It should check that the before border has the same length in both, running in opposite directions, and that the first cell "AAA" sits on the right with each cell's text on a single line.